The FTUE (tutorial) candy misbehaves. Its delayed move is re-triggered every frame, so many copies of the same coroutine stack up and the move can fire repeatedly or erratically. The FTUE candy should start its delayed move exactly once, when it appears.

Right now `Update` calls `StartCoroutine(DelayMoveFTUE())` on every frame while `isFTUECandy` is true. Unity doesn't dedupe coroutines, so a new `DelayMoveFTUE` starts each frame and each one runs its own delay and move. The result is a pile of overlapping moves on one candy. The rest of that `Update` branch checks `FTUECandyCount == 0` to turn on the select-boost tap-to-continue prompt. That is a polling check and can stay per-frame.

The fix is to start the coroutine once, in `Start`, right after `candyScorePosition` is cached. That way the move can rely on that reference. A bool guard inside `Update` would also work, but `Start` is the natural once-per-instance hook. One caveat: if these candies are pooled and re-enabled rather than re-instantiated, `Start` won't run again. Whether they are pooled still needs a look. A test should confirm that one FTUE candy moves exactly once and that the tap-to-continue prompt still appears when the count reaches zero.